The TempDataColumns class stores its optional select statement in a field named `cr`. Nothing about that name says what it holds, and the class summary has to explain it. The lookup methods on the temp table collection also carry throwaway locals that only get assigned and then returned. This is a readability cleanup. The field should be named for what it holds, the doc comment should not depend on a cryptic name, and the lookup helpers should return their results directly. Behaviour must not change: same comparisons, same null handling, same schema-building semantics.

TempDataColumns keeps a private string `cr`. Both constructors set it: the parameterless one sets it to string.Empty, and the other sets it to the caller's selectSqlStatement. buildFromSelect returns early when `cr` equals string.Empty. Otherwise it passes `cr` to dataConnection.FillSchema and rebuilds the column list from the resulting DataTable. The name `cr` is unclear, and the class summary has to say "cr holds an optional select statement" to make up for it. I'll rename the field to `selectStatement`. Then the summary can just describe the behaviour: when a select statement is given, buildFromSelect replaces the columns with its schema.

The field is private, so every reference to it is inside this class: the two constructors and buildFromSelect. The empty-string comparison stays exactly as it is. I'm not switching to string.IsNullOrEmpty, because that would change what happens if someone passes null to the constructor. Today null gets past the check and goes to FillSchema. A rename shouldn't quietly change that.

The collection side has the same kind of noise. DeleteTable(int) puts tableList[index] into a local only to pass it on. Find and FindByOriginalName declare `tt`, assign the result of tableList.Find, and return it. I'll return those expressions directly. The null check on tableList stays ahead of each Find call. Find keeps its exact comparison on Name, which the existing comment points out. FindByOriginalName keeps its exact comparison on NameOriginal. ItemName still needs its local because it checks for null before returning. There I'll only fold the declaration and the assignment into one statement.

I won't restructure anything else. Sharing one predicate helper between Find and FindByOriginalName, for example, would be more than a cleanup. Nothing outside the class can see the field, so no other file has to change. No new test is strictly needed. If one is added, it should confirm three things. First, buildFromSelect leaves the columns alone when TempDataColumns is built without a statement. Second, it replaces them when a statement is given. Third, Find and FindByOriginalName still return null when there is no match.